The camera page's flash and camera-switch buttons have no end-to-end test coverage. Tapping the flash button should move to a different flash setting. Switching to the front camera should force the flash on and disable the flash button. Switching back should restore whatever flash setting was active before. Without a test, regressions in this behavior go unnoticed.

The existing phone-driver tests sign a user in, navigate via app bar buttons, and check the resulting page and app bar. None of them exercise the camera page's own buttons. I want one that opens the camera through the AppBar_Camera entry, casts the page's DataContext to CameraViewModel, and drives the controls named SetFlashState and ToggleCamera by tapping them. That keeps the test at the same level as its neighbours instead of calling view-model commands directly, so the XAML bindings are covered too.

The test should pin down several things. A flash tap changes SelectedFlashState from its starting value, without assuming a particular cycle order. The first camera toggle sets IsFrontCameraActivated, forces FlashState.On, and disables IsFlashButtonEnabled. The second toggle clears IsFrontCameraActivated and restores the flash state saved just before the switch. Toggling is probably asynchronous, so I call phone.Wait() after each toggle before asserting. FlashState lives in Windows.Phone.Media.Capture, so the test file needs that using. No production code changes, assuming the view model already behaves this way.